When a decision reply is processed, every debtor starts out marked as not completed with the comment "debtor … not found". Debtors that do exist in the register therefore keep that misleading comment and negative rating whenever processing stops early. Only debtors missing from the register should get the "not found" outcome.

Right now the decision handling looks up the debtor's Number in PersonSet. It then sets DecisionNoteType_Id to DecisionNoteTypeConsts.NotCompleted and DecisionNoteComment to "Должник {0} не найден" for every reply item, whether or not the lookup found anyone. That default was meant to make each early return end negative. The result is that a debtor who is in the register, but whose processing stops early, is reported as not found. I want to set that default only when personNumber is 0, which is what FirstOrDefault gives when the TOP(1) query returns no row. I'd rather not leave the default in place and overwrite it on each early return, because that would scatter the fix across every exit.

I still need to check that the check after the machines keeps the negative rating for a missing debtor. I also need to look at what found debtors end up with on each early path, now that they get no default. While I'm here I'll drop the unused Sorting using. A test should cover a decision for an unknown person, which should end NotCompleted with the "not found" comment. It should also cover a known person, who should never get that comment.